School features past the school list have no coverage, and one path is broken. Once the local player creates a school, or their school details arrive, the cached role info gets at most the position name. The school name and position stay at whatever they were before, so later rebuilds and the school window can still treat the player as having no school. The window should open on the new school and keep it. Creation, funds and donations, positions, guild skills, worship, the lesson, the boss and the school fight should each be pinned by tests that catch regressions.

Today, when role info for the local player comes in, `GameRoleInfoHandle` points `role` at `play`. The only thing it copies into `m_GameSocket.m_roleMessage.m_roleInfoNode` is `positionName`, and only when that string is non-empty. The school name and the position index from `temSchool` never reach the cached node. Anything that later reads `schoolName` or `schoolPosition` from the node still sees the old values, which for a newly created school are probably empty and 0. The school window likely decides on "no school" versus `HasSchoolPanel` from that node. That fits the symptom: after creation, the window would not settle on the new school.

I plan to fix it where the role info is applied, not in the create handler. Creation, appointments and any later rebuild all go through this update. Writing `schoolName = temSchool.schoolName` and `schoolPosition = temSchool.positon` there covers every path at once. I'll write these two unconditionally, unlike `positionName`, which keeps its non-empty guard. A player who leaves or is removed should see the name and position cleared, not kept. I'll update the comment to say the school window depends on these fields too.

Most of the work is the tests, in `SchoolAndPartnersTests`. I need a fixture for a player already in a school. I'll build it on `Level36()` by replacing the empty school name, level 0 and position 0 with 青城派 at school level 3 and position 1, which is the 掌门. Some checks need to know whether a child was really created. The harness's path look-up would create a placeholder, so `Assert.NotNull`-style checks on a path would always pass. I'll add a small `Made(parent, name)` helper that walks the parent's children by name and returns null if there is no match.

The creation test raises the purse to 120000, since a school costs 100000. A one-character name, 天, must be refused with the "不可使用" floating tip. 天山派 must go through. The test checks that the main panel's title reads 天山派, that the create pane is gone, and that the funds show 52000. The title and funds checks are what catch the missing school name in the cached node.

The in-school test walks through the panels. Funds show 52000, personal money 800 and the first building Lv.5. The first donate is sent while the amount still shows its placeholder caption. It is refused with "输入1~999999的金额！" and the amount is set to 1000, so the second donate moves the funds to 53000 and personal money to 1800. For positions, slot 1 shows 少侠 and slot 5 shows 暂缺. Appointing member 3 shows the exact confirmation text for 阿青 as 左护法, and after confirming slot 5 reads 阿青. Skills are a subtle point: rows are named by the level they would learn, and 心法堂 at level 2 caps them. Row 10003's upgrade button must be greyed. Upgrading 20002 must produce row 20003 at LV.3. Skill 30001 must give "贡献不足". Worship goes from 2/5 to 3/5, with value3 showing 11.

The activities test checks the two button labels. The lesson's cost prompt must read 3000, and after confirming, the lesson timer must appear under `M_MiddleRight` counting down from 09:. The boss is refused while 试剑台 is at 3. After `UpdateBuildingHandle 5` raises `buildingLvList[4]` to 4, the boss prompt must show 1250 and confirm with "开启成功". In the fight panel, the contribution list must have two rows: 少侠 first, and 80 in the second row's third column. The fighter list starts at 1/15 and moves to 2/15 after member 3 is added, with "设置成员成功". I'll use `Until` wherever a server reply is involved, so the tests don't race the socket.